The host that drives a scene from standard input can't express two things a real device does: the app being paused and resumed, and an analog axis such as "Horizontal" being held. Tests reach around it by calling the engine directly or sending OnApplicationPause themselves. The host's screen report also says nothing about where the player is looking, so a turn of the head can't be seen in its output. I want pause on/off and axis <name> <value> as input lines, and the view direction shown in the report.

Today Host.Apply handles a set of device events: wait, look, down, up, click, back, key, controller, dpad and touch. Anything else falls through to "unknown event". Screen reports the active scene name in brackets, followed by every non-empty TextMesh and enabled UI Text. Nothing in it says which way the main camera faces. So a scripted session can't show that the Horizontal axis turned the view, and the camera's pause-and-recenter behaviour can only be reached from code. NetTests sets an axis through Engine.SetAxis, and StageUITests sends OnApplicationPause to the camera by hand.

I'll add two cases beside the existing ones. "pause on|off" calls Engine.SetPaused with arg == "on". "axis" splits arg on spaces and parses the value with the invariant culture, so a decimal point reads the same under every locale. Each case runs Engine.Step afterwards, so the effect lands in a frame, as it probably does for the other events. Going through the engine rather than messaging one object means every listener gets the pause, not just the camera. In Screen I'll prefix "view <eulerAngles> | " when Camera.main exists and leave it out otherwise, so scenes without a camera still report cleanly. A malformed axis line, such as a missing value, will throw rather than log, and that is acceptable for scripted input. I'll also update the doc comment to list the new events.

The tests should move onto the new lines. StageUITests can play "pause on" then "pause off" and should see recenterCount rise by two, so both transitions trigger a recenter. NetTests can feed "axis Horizontal 1" then "wait 1" and check that the yaw lands near 5 degrees.